On the search form, clicking Search while a portfolio with unsaved changes is on show silently replaces it with a new search, so the changes are lost without any prompt. Loading a portfolio already offers to save first, and Search should behave the same way: offer to save, and leave everything as it is if the user cancels. Loading a portfolio should also reliably switch to the Results tab, even if the tabs are ever reordered. The aperture, shutter-speed and custom-data list loading calls should all use the same explicit call form.

Today the portfolio-load handler calls p_SaveChangedCheck and exits on DialogResult.Cancel, as its comment says, so a changed portfolio is protected there. btnSearch_Click has no such guard. It sets mi_PFID to -2, sets lblOnShow to "New Search" and runs the search, so whatever was being edited is thrown away. I'll put the same check at the top of btnSearch_Click, before mi_PFID or the label is touched. That way a Cancel returns with the current portfolio, its id and the label unchanged. Any other answer falls through to the new search as before. Reusing p_SaveChangedCheck keeps both entry points on one prompt and one set of save rules, rather than adding a second, slightly different check to the Search button.

The portfolio load also picks the Results tab with tcMain.SelectedIndex = 2. That index is correct only while tpResults sits third in the collection. Setting SelectedTab to tpResults names the page directly and survives a change in tab order.

Several helper calls here, dcfStopsA, dcfStopsB, dcSSFrom, dcSSTo LoadFromXML, will pass an explicit False third argument, and p_AddMVCD an explicit False second argument. The TreeID read already calls GetXMLText with False in that position. The matching GetXMLText calls elsewhere in the class get the same treatment. What that flag controls still needs a look in the helpers, so that passing False keeps today's behaviour for these lists.

Tests should check four things. Search with a changed portfolio prompts, and Cancel leaves mi_PFID and lblOnShow alone. Any other answer ends with "New Search" and mi_PFID -2. An unchanged portfolio runs the search as before, probably without a prompt, depending on p_SaveChangedCheck. A portfolio load lands on tpResults whatever the tab order.